When the diagnostics output setting names a report file such as reports/map.txt, restarting the game does not set up the log mirror correctly. The log should be mirrored into the report's folder, and pressing F10 should still write the report there.

At startup the plugin calls _logMirror.Start(_diagnosticsPath.Value), passing the configured report file path unchanged. The mirror probably treats its argument as a folder. With reports/map.txt configured, it would then aim at a location named after the report file itself, so the log does not land beside the report and the next F10 dump may collide with it. I keep the mirror's folder-based contract rather than teaching it to take file paths. At the call site I pass System.IO.Path.GetDirectoryName of the setting, or null when the setting is empty, so an unset path presumably still means no mirroring. A bare file name with no folder gives an empty directory from GetDirectoryName, and I still need to check how Start handles that.

The existing test configures reports/map.txt and checks the first dump. I extend it: delete map.txt, start the game again, press F10, then assert that reports holds exactly one MiniMapAndMapPlus-*.log and that map.txt contains the diagnostics header again.